Our Grasshopper IFC components build an element's shape from a representation item through differently named helpers on IfcProductDefinitionShape (Create, addBody, constructShape). The actuator component should use the same shared helper as the others, so shape creation is uniform and easier to maintain.

Right now the actuator component builds an IfcActuator under the parent spatial element, with a null placement. It gets its shape from IfcProductDefinitionShape.Create, passing the geometry item and the ids list. That call fills ids with the shape's step ids, and the element's own StepId is appended afterwards. The controller, alarm and door components call this same helper, the duct fitting uses constructShape, and the beam variants use addBody, so the calls are spread across several names. I'm moving all of these components to the single consolidated entry point. Keeping Create as an alias would leave the naming drift in place.

The actuator passes a null placement, so the placement-check update that the beam and door components get doesn't apply here. Only the shape call changes. The Guid, Name and PredefinedType initialisers stay as they are. So does the order: shape ids go first and element.StepId is added last, before registration. I still need to check that the consolidated helper appends to ids the same way Create did. A test should confirm that ids holds the shape's step ids followed by the actuator's id, and that every id is registered.